The test that checks map chapter-marker clicks fetches the recording grid using the bare name DataGridView. That name should mean the project's own grid control, but in the test file it is ambiguous or points at the wrong type. The test needs to fetch the grid under its real type so it compiles and checks the right control.

The test simulates a chapter marker click on webMapControl. It asserts that the player is switched to Movie, that row 1 of dgvRec is selected, and that tblChapter has one row. To read dgvRec it calls Priv.Get<DataGridView>. The field is probably declared with the project's own grid type under SportsDriveRecorder.Controls. If so, a plain DataGridView either matches the WinForms type, and the cast inside Priv.Get could fail, or the two names clash and the code does not compile.

I could add a using alias at the top of the file. That would also change what every other bare DataGridView in the file means, and I only want this one call changed. So I will write out the full name, SportsDriveRecorder.Controls.DataGridView, in this one spot. No other code needs to change. The Selected check on Rows[1] is unchanged, so the test still confirms that the second trip gets selected.